When the reader is not ready or the last reader call fails, the identify control's capture error carries a code from the last capture, not the real failure. The code is stale or missing, so the host cannot tell what went wrong. It should get the actual failure code.

In the capture loop, when `m_reader.Status.Status` is not `DP_STATUS_READY` or `m_result` is not `DP_SUCCESS`, the code calls `UpdateView` with `m_captureResult.ResultCode`. That field holds whatever the previous capture returned, which has nothing to do with this failure. If no capture has happened yet, it is probably null, and reading it would throw. The `CaptureError` branch in `UpdateView` then ignores the `result` argument it was given and reads `this.m_captureResult.ResultCode` again before building the `IdentifyResult` for `OnIdentify`.

I'll pass `m_result` into `UpdateView` and have the `CaptureError` case use its own `result` parameter. That way the value reported is the one that triggered the error, and the view no longer reaches back into shared state. The enrollment control has the same pattern in its error and cancel paths and needs the same change. A test should force a failing reader call and check that `OnIdentify` receives that call's code, including on the first pass before any capture.